The booking-flow test that checks the "departure airport is required" message swaps in a recorder for the phone's toast notifier. So it only proves that some notifier was called, not that the user saw the message. The test should drive the real toast provider, the same one the app registers at start, and confirm the message appears on the screen the user is looking at.

Right now the test registers a ToastRecorder as the IToastNotifier singleton and asserts that DepartureAirportIsRequired is in its Shown list. That checks the call site, but it skips whatever the real DallaVex.ToastNotifier does to put the toast on screen. A break in that provider, or in how the host screen renders toasts, would go unnoticed. Other tests use recorders in its place, so this test has to register the real provider itself, as the start registers it. I'll note that in a comment so nobody "tidies" it back to a recorder.

The host's Screen.Do already returns the rendered screen text for each step, and the test already checks every step for "! " markers. So I can assert on that text. The toast should show in the screen text after "tap Find flights", which is index 2 in the list of steps. I expect it with the host's "<toast> " prefix followed by the resource string. That pins down both that the toast is shown and the step at which it appears. The finally block that restores the notifier probably needs a look to be sure it still resets correctly after registering the real provider.